The person-maintenance process still depends on the external DatabaseCommandCreator library. It only uses it for the information-domain enum and the lookup cache, and that library is being dropped from the build. Without it this process no longer compiles. The process should build against SYMETRO.Entities alone. It should still preselect the role it was opened for, default gender to "U" (unknown), work out the person's other roles, and set up the admission date attributes for any date. None of that behaviour should change for users.

Right now the file pulls in DatabaseCommandCreator. It builds the two latest-admission DateAttributes with (int)InformationDomainEnum.AnyDate, and it reads LookupCache.Roles and LookupCache.Genders through the bare name. Once that using goes, the domain enum and the lookup cache have to come from SYMETRO.Entities. The DateAttribute constructor there probably takes the enum itself, so the int cast goes. The other attribute constructors in this project already receive InformationDomainEnum values without a cast.

The name clash is what needs care. Inside namespace SYMETRO.Processes, the bare name LookupCache resolves to the process-side cache before the using for SYMETRO.Entities is considered. That process-side cache is what the constructor's LookupCache.Populate() call relies on, and it keeps doing so. The Roles and Genders collections live on the entity cache. So I fully qualify those reads as SYMETRO.Entities.LookupCache in three places: the role preselection, the gender default, and setOtherRoles. I prefer this to a using alias, because the alias would make the Populate call ambiguous to a reader. The person browser process has the same pattern, including its field initialisers for selectedRole and gender, so it gets the same treatment. Other files that still import DatabaseCommandCreator still need a look.

A test should sign in and answer the lookups load with a roles table. It should then check that the role looked up by name is the entity cache's instance, carrying the expected RoleBit, for example 65536 for Teacher. It should also check that gender defaults to code "U", and that setOtherRoles still excludes the selected role's bit.